When the EBSD camera acquisition serializer writes a pause-state-changed or finished event, the header says the payload length is zero. Both messages actually carry data after the header. A reader that trusts the header length can skip or misread those bytes and lose its place in the stream. Every message header should state the real size of its payload, so the side channel can be parsed reliably.

Each message starts with a SerializerDataHeader made from VERSION, a buffer type and a payload length, and WriteData writes it out. For image data the length is IMAGE_DATA_BUFFER_OFFSET plus the frame's TotalBytes, which is correct. WritePauseStateChangedEvent and WriteFinishedEvent both pass 0, yet each then writes its values into the same writer: the old and new PauseState for the first, the AcquisitionResult for the second. That makes the header wrong for any consumer that reads by length. The fix is to state 8 bytes for the pause change and 4 for finished. This assumes the enums go out as Int32 values, which I still need to check against the writes that follow the header. Measuring the stream position after writing would also work, but these payloads have a fixed size, and a constant keeps the header-first layout the image path already uses. Events with no payload, such as Paused, keep a length of 0.

The buffer type members are probably being renamed as part of the same work, to ImageData and Finished. So the references in WriteImageData and WriteFinishedEvent have to follow the new names, and other callers need a look. A test should pin the exact bytes of a finished frame, including type, length 4, version and payload. It should also check the zero-length frame of a payload-free event and round-trip the pause-state and image messages.